In the Planet turret-creation switch, the SHOVE case stores its component in a variable called splashPlObj, and the GUIDED_MULTIPLE case uses crowdControlPlObj. Both look like copy-paste leftovers from neighbouring cases and mislead readers about which turret is being built. Each local should be named after its own turret type, with no change in behaviour.

Each case in the switch instantiates its prefab under weaponTrans, takes its PlanetObject component, and inserts it into planetList at index. In the SHOVE case the local is splashPlObj, which suggests the SPLASH turret handled just below. In the GUIDED_MULTIPLE case the local is crowdControlPlObj, which suggests CROWDCONTROL. Nothing breaks, because these locals stay within their case. The real problem is that someone scanning the switch can easily assume the wrong prefab feeds the list.

I'll rename them to shovePlObj and guideMultiplePlObj, to match the source fields shoveSrc and guideMultipleSrc. I'm not folding the cases into a shared helper. This is a naming cleanup, like the renames in Enemy, EnemyMine and the managers, and restructuring would widen the change for no benefit. Each rename stays local to its case, so no other code has to change. Behaviour is identical, so no new test is needed. Existing turret-spawn behaviour should simply still pass.